When a user raises a truck's wheelbase in the vehicle dialog, the cloned service vehicle used for swept-path work probably does not keep the rear coupling at its place behind the rear axle. The truck-and-trailer combination should lengthen by exactly the wheelbase increase, or the modelled combination no longer matches the configured vehicle.

CreateClonedLibServiceVehicle builds the library vehicle from the unit data, including EffectiveWheelBase on RearAxleData. I infer that the rear coupling may be placed from a position not tied to the rear axle, such as a fixed distance from the front or an overall length. If so, raising the wheelbase moves the axle but leaves the coupling behind, and the trailer's hitch point shifts relative to the truck. The expected rule is that the overhang from rear axle to coupling stays fixed, so the combination grows by exactly the wheelbase change. The clone code needs a look to confirm where the coupling offset comes from and to tie it to the axle.

The test should cover the combination, not just the truck. I take the shipped truck and one trailer from GetTrailers and record length(true) of the clone. Then I add 0.5 to the first rear axle's EffectiveWheelBase and assert that the new length equals the old length plus 0.5, to 9 digits. This fails if the coupling stays where it was, and it also fails if the coupling moves by the wrong amount.